The piece-code logic in KomaBoard is cluttered with redundant casts: byte literals wrapped in (byte) and Koma wrapped in (int) before comparisons. This makes the promotion and emptiness checks harder to read and maintain. The code should be tidied so the casts are gone while every piece code behaves exactly as it does now.

KomaBoard reads its piece code from the byte Koma. The board-drawing path copies it into an int with an explicit (int) cast. The base-piece getter strips 128 and then 8 with literals written as (byte)128 and (byte)8. The promotion getter strips 128 and tests for a value above 8. The empty check compares (int)this.Koma to zero. None of these casts does anything. A byte widens to int on its own in assignments and comparisons. For compound assignment like num -= 128, C# allows the constant because 128 fits in a byte and the result is converted back to byte.

I am dropping the casts and leaving the logic as it is. The existing comments stay true: 138 still becomes 10 and then 2, 137 still counts as promoted and 136 does not, and a code of 0 still means an empty slot. The edges worth pinning in a test are exactly 128, 8, and values just above each, to confirm the strict > comparisons are unchanged. I should also check that other files touched alongside this one still compile against Koma as a byte.